The COM event provider classes in ZTVXSuite are full of redundant casts. Each byte in the GUID literal is cast to byte, and the connection point is cast to the IConnectionPoint type it already has. Other event code carries the same noise in delegate calls and Advise calls. I want these casts removed so the wiring is easier to read and review, and behaviour stays exactly the same.

Init declares pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint, passes it by out to FindConnectionPoint, and then assigns it to m_ConnectionPoint through an explicit cast to that same type. That cast is an identity conversion and does nothing. The Guid is built from a byte array in which every element is wrapped in (byte). All the values are constants from 0x00 to 0xFF, so C# converts them implicitly inside a byte[] initializer. I drop both casts and keep the byte values in the same order, because the interface ID has to match what the source exposes.

I leave the exception behaviour alone. If FindConnectionPoint throws, the fields keep their old values. I make the same cleanup in the sibling event providers so they stay consistent: identity casts on the connection point, casts on delegate arguments that already have the parameter type, and the object casts around Advise and ArrayList.Add. No test should change. The existing event subscription tests should still connect, advise and fire, which confirms the GUID bytes and assignments are unchanged.